The 210U row in menu 080 shows raw radio coefficients such as -7 instead of the mapped value such as 13. Edits to it are also sent back without conversion, and change detection compares mismatched numbers. Separately, this form never picks up the connected radio's serial number and firmware version from the COM port tab, so it keeps its fallback values. Both should reflect the real radio and the real display values.

Every 210V conversion in this form checks `parameterName == "210V"`, but the grid row is named "210U". The other settings writer now checks "210U", and its comment says the 210U row's grid value is mapped to the radio value, e.g. 13 -> -7. As a result, three things fail for that row. Capturing `originalParameterValues` stores the unmapped value. The display branch never turns the radio value into its display form through `coeffTo210VMap`. The write path for menus "075" and "080" never maps the grid value back through `valueTo210VCoeffMap`. I could add a "210V" alias to the map keys or rename the row, but the row name is what users see and what the other writer now checks too. So I change the comparisons to "210U" in all three places, and the capture, display and write paths stay consistent with each other.

The serial and version lookup reads the COM port tab's properties by name through reflection. `GetProperty` returns null when no property has that name, and the null checks then skip it without any error. That is probably why the fallback values stick. The tab's identifiers are the cached ones, so I read `CachedSerialNumber` and `CachedVersion` instead. I still need to confirm that those exact public property names exist on the tab. If they don't, the same silent fallback will happen again.

Tests should check three things. Loading a radio coefficient of -7 for 210U should show 13 and record 13 as the original, so an untouched row is not flagged as changed. Writing 13 from menu 080 should send -7. With a radio connected, the form should show the tab's cached serial number and version, not the defaults.